Converting a date to Unix seconds gives wrong results, often negative, once the date is far enough past the epoch, because the day count is multiplied in 32-bit arithmetic and overflows. Later dates should convert to correct seconds. Whole-second truncation should stay as it is.

Both conversion methods in TimeManager subtract Epoch from the UTC time. They then rebuild the seconds from the TimeSpan parts: Days times 24*60*60, plus hours, minutes and seconds. Every operand is an int, so that sum is computed in 32 bits before Convert.ToInt64 sees it. The widening comes too late. Once span.Days times the seconds per day passes int.MaxValue, the value wraps. Since Epoch is probably the Unix epoch, that point is decades out, not far-future. The hours, minutes and seconds terms stay small and are safe as int.

I could switch to span.TotalSeconds with a cast. That brings back floating point, and I would have to make sure truncation still matches the documented "whole seconds only" behaviour. Casting span.Days to long before the multiply is the smallest fix. It promotes the whole expression to 64-bit and keeps the existing truncation, including for pre-epoch dates where all parts are negative. I apply it to both methods so they stay consistent, and other similar arithmetic in the project still needs a look.

A test should convert a date well past the overflow point and check that the result is the exact positive value. It should also confirm that 1.9 seconds after the epoch still gives 1, and that pre-epoch dates are unchanged.